Two sound-effect chaining bugs need fixing. When a sound effect's completion callback starts the next sound effect on the same source, that new effect gets dropped. Its cached flag is reset afterwards, and its listeners are wiped if it reuses the same UnityEvent. Separately, calling OverrideModPitch twice before ModPitch runs loses the original pitch range. Chained effects should play and report completion, and the original pitch range should be restored.

Today, the completion check invokes onSfxDone when sfxAudioSource stops playing, then calls RemoveAllListeners on it, and only then sets hasSfxCached to false. If a listener queues the next sound effect on this same source, the trailing reset clears that new cache flag. If the new effect reuses the same UnityEvent, the cleanup also strips the listeners that were just added for it. My fix is to clear hasSfxCached before invoking and to capture the event in a local, done. After the callback, I clear done only when the callback did not re-arm the same event, meaning hasSfxCached is still false or onSfxDone is now a different event. Simply moving the reset earlier would still leave the listener wipe in place.

OverrideModPitch always copies the current range into minOri and maxOri. A second override before ModPitch consumes the first one therefore saves the overridden values as the "original". I guard that copy with pitchModOverridden. Where that flag gets set and cleared probably needs checking. Tests should cover a callback that chains a second effect with the same event, confirming it plays and fires its listener. They should also cover a double override followed by ModPitch, confirming the first range comes back.